The diagonal-square offset goes wrong for walls at some orientations. Depending on the wall's angle, the cosine or sine of the diagonal angle is negative. That makes the X or Z offset terms negative, so the larger-of-two comparison picks the wrong value or ends up with a negative extent. Offsets should come out the same size for every orientation, depending only on the magnitude of the projection.

Right now diagSqOffsetX1/Z1 and X2/Z2 come from diagSqOffset multiplied by Mathf.Cos or Mathf.Sin of diagSqDiagTheta. Each is rounded to four decimals so axis-aligned walls get an exact zero. Then diagSqOffsetX and diagSqOffsetZ take the larger of each pair with a plain greater-than comparison. That comparison assumes both candidates are non-negative extents. Once diagSqDiagTheta leaves the first quadrant, a cosine or sine turns negative. The comparison then drops the signed term and keeps the other one, or, if both are negative, keeps a negative value as the offset. So the result depends on which way the wall faces, not only on its shape.

The smallest fix is to take the absolute value of each trig factor before scaling and rounding. Every candidate is then a non-negative projection length, and the max keeps its meaning. I could normalise diagSqDiagTheta into the first quadrant instead, but that needs quadrant bookkeeping for an angle whose source I'd have to trace. Abs gives the same magnitudes directly. Rounding to zero still works for axis-aligned cases, since Abs of a tiny value stays tiny. Any code after this that applies direction by sign needs a check that it wasn't counting on these offsets carrying a sign. A test should compare walls rotated by 90°, 180° and 270° and expect identical, non-negative diagSqOffsetX and diagSqOffsetZ. It should also include a 45° case and an axis-aligned case.